The helpers that manage the managed bitmap held by the renderer's texture function have meaningless short names, such as qyn, qyq, qyr, qys, qyt and qyu. Reading or reviewing the pixel lookup means memorising which name creates, frees, reassigns or reads the bitmap handle, and two overloads share one opaque name. I want these helpers to have names that say what each one does and which object it works on, so the code reads clearly. Behaviour, signatures apart from the names, and the documented semantics must stay exactly as they are.

The texture function reads one pixel in qyn. It truncates the point's two floats to ints, fetches the bitmap through qyt on the slot at offset 84 of the TextureFunction, calls GetPixel, and converts the colour into the result with nic. The slot is an msclr.bxx that holds a GCHandle as an int. The qyq overloads allocate that handle, one empty and one for a given Bitmap. qyr frees the handle and zeroes the slot. qys points the existing handle at another slot's bitmap. qyt and qyu both return the handle's target as a Bitmap. Nothing is wrong with the logic. The problem is that none of these names tell a reader this.

I want each name to carry both the subject and the verb. The handle slot works like a root that keeps a bitmap reachable from native memory, so I prefix the slot helpers with BitmapRoot and name the operation: Construct for both qyq overloads, Destroy for qyr, Assign for qys, and Access and Get for qyt and qyu. The pixel reader becomes TextureFunction_GetPixelColor, which matches its self parameter and what it returns. The existing doc comments on truncation, the out-of-range throw, and the "drops, does not dispose" note on assignment already match these names, so they stay unchanged.

qyt and qyu have identical bodies, and merging them is tempting. I am not doing it here. Their callers may rely on the distinction, for example a const and non-const accessor pair, and collapsing them means touching every call site and reasoning about each one. I give them different names, Access and Get, so the split stays visible and can be addressed in its own change. Likewise I keep the SecuritySafeCritical, SecurityCritical and DebuggerStepThrough attributes exactly as they are.

The two constructor overloads keep one shared name, so overload resolution between the no-bitmap and with-bitmap forms works as before. No signature changes other than the name, so callers that pass the same arguments bind to the same bodies.

Every call site has to follow the rename. Within these helpers, qyn's call to qyt and qys's call to qyu both change. Module1 is a partial class, so I still need to search the rest of the project for any remaining references to qyq, qyr, qys, qyt, qyu or qyn. That includes wherever the TextureFunction's slot is constructed and torn down, and wherever the pixel function is wired up. Any reference I miss is a compile error, not a silent change, which makes the rename low-risk.

Because the change is meant to preserve behaviour, a clean build is the main check. A test should still pin down the observable contract. A point of 3.9 reads column 3. Out-of-bounds coordinates throw from GetPixel. Constructing a slot with a bitmap and reading it back returns the same instance. Assigning from another slot makes both slots return the second bitmap, and the first one is not disposed. Destroying a slot leaves its stored value at zero.